The tree-loading code that fills the catalog TreeView from the hierarchy XML is hard to read because its local names say the wrong thing. A variable called fileName holds the hierarchy directory, toolTip holds the product id that goes into the node's Tag, lMSKU holds the description, and the delegates have odd names. There are also redundant string conversions, a leftover no-op in two catch blocks and a comment typo. A sibling archive-extraction routine has the same naming problem. I want these cleaned up so the code reads truthfully, with behaviour left exactly as it is.

Right now loadTreeFromXML builds the hierarchy path from two locals, fileName and catCode. fileName actually receives m_config.HierarchyDirectory and catCode receives the last catalog code with ".xml" added, so the name "fileName" is a directory and "catCode" is really a file name. AddProductNode has the same issue. ProdNode holds the "sn" style number, toolTip holds the "id" value that ends up in Tag rather than in any tooltip, and lMSKU holds the "de" description that becomes the visible text. Anyone reading the code has to trace each assignment to learn what a variable means, and that is the problem I want to fix.

I am choosing to rename rather than restructure. The names will be directory, catalogFile, styleNumber, productId and description, and the delegate locals Addtime and Selectime become addDel and selectDel. In InitTree, the local thread variable is called m_thread, and that m_ prefix makes it look like a field. I'll rename it to thread so nobody assumes it is stored on the instance. Each method keeps its existing shape, including the Invoke marshalling and the try/catch layout. That keeps the review small and the risk close to zero. I am not touching the ordering of the build or what the catch blocks do.

Several things are simply redundant. XmlAttribute.Value is already a string, so the calls to .ToString() on it do nothing, and String.Format("{0}", description) just returns the description. BuildTreeFromNode and AddProductNode both end their catch blocks with a bare e.ToString(), which computes a string and throws it away, so those lines can go. For the error-log lines, I'll concatenate e.StackTrace directly instead of calling ToString on it. String concatenation treats a null as empty, so if StackTrace were ever null the log call would no longer fail inside the handler. In ordinary caught exceptions it is populated, so the logged text should be the same. I'll also fix "resursion" in the summary comment.

I need to check the edge cases where a rename could quietly change behaviour. A missing "n", "sn", "id", "de" or "nid" attribute still throws a null reference on .Value, both before and after, because only the trailing ToString goes away. The empty-"sn" early return, the red colouring for any non-empty "nid", and the selection match against m_lastSelected by displayed text all stay unchanged. The path is still the directory, a backslash, then the catalog code with ".xml".

The archive-extraction loop in another file has the mirror-image naming problem. It stores Path.GetFileName(theEntry.Name) in a variable called directoryName and then tests it against "" to skip directory entries. I'll rename that to fileName so the test reads correctly. Its IsRelativeEntryName check and everything else in that loop stay as they are. Nothing outside these methods refers to the renamed locals, so no callers need to change. Still, I should build the project to confirm the delegate types and the thread setup compile as before.

There is no new behaviour to test, so a test's job is to pin down the current results. Given a config with a known hierarchy directory and catalog code, the loader should look for exactly the directory plus "\" plus code plus ".xml". A product node with "sn", "id", "de" and "nid" should produce a TreeNode whose Text is the "de" value and whose Tag is the "id" value. It should be red when "nid" is non-empty and skipped entirely when "sn" is empty. A node whose text equals the remembered selection should still be selected. For extraction, a directory entry must still be skipped and a file entry still written.